The tools screens that resend B2B documents and create adjustment processes put processes into the wrong state. The authorization and cancellation resends, the B2B directory processes they create, and the NFe/CTe/MDFe adjust processes are all left as Recurring rather than as not yet processed, so the connector does not pick them up as fresh work. The B2B selection also filters on the old Portuguese-named document statuses for pending return and pending cancellation. Resent and newly created processes should start as not processed, and the selection should use the current document status values.

Both B2B resend handlers follow the same steps. They ask _service.GetB2BProcessIds for the filtered processes in one document status. The authorization path uses LogDocumentStatusEnum.PendenteRetorno and the cancel path uses PendenteCancelamento. For each id they call VerifyAndCreateB2BDirectoryProcess, passing ProcessorEnum.B2BDirectory or B2BEventDirectory, and then set the original process to NewProcessStatus.Recurring. The helper builds its inner process from the original's key, job, registry, printer and process data, and gives it Recurring as well. The block that creates NFeAdjust, CTeAdjust or MDFeAdjust processes from torrelioJobVO.kind does the same before calling AddProcess.

The trouble is that Recurring is the wrong starting state for something we want the connector to pick up as new work. The state a fresh process should begin in is NewProcessStatus.NotProcessed. The sibling deferral screens agree with this. They now exclude NotProcessed and InProcessing, where they used to exclude AtSending, when they move processes to Deferred. So NotProcessed is the queued-and-waiting state everywhere else, and this file should use it too. The Portuguese member names in the filter also need to become the current names. Those are ReturnPendency for the authorization resend and EntryWaitingCancellation for the cancel resend. In the same way, the event-reprocessing code elsewhere now filters on EventInProcess instead of PendingApproval.

I considered adding a separate helper that resets processes. I don't think it is worth it. The status is assigned in four plain places, and changing each one in place keeps the behaviour easy to read. I am keeping the overall flow as it is. The empty-result check still returns before anything changes. The original process is still reset whatever happens inside VerifyAndCreateB2BDirectoryProcess. The adjust block still reads ProcessID only after AddProcess. One edge case: an original process that was in Recurring before will now become NotProcessed. If anything downstream treats Recurring as special for B2B processes, that code still needs a look.

A test should check three things. First, that the authorization resend selects only documents in ReturnPendency and the cancel resend selects only EntryWaitingCancellation. Second, that after either resend both the original process and any created directory process are NotProcessed, with the right processor type. Third, that an adjust process created for kind 1, kind 4 and any other kind gets NFeAdjust, CTeAdjust or MDFeAdjust respectively and is saved as NotProcessed. It is also worth confirming that an empty selection still changes nothing.